The frame-handling code for the TCP link carries leftovers that make it harder to read than it needs to be. There are index variables that are always zero and only add noise to every byte access. There is an offset that never changes, and there are casts that do nothing, on array sizes and on float arithmetic. Anyone checking which byte of a reply means what has to mentally strip these away first. I want the parsing code to read plainly in terms of fixed byte positions. The behaviour must stay exactly the same: grid sizes, empty-frame handling, maximum values and centre of pressure.

The TCP handler decodes two kinds of replies. In TraiteTrameCommande, the 0x0a reply with commande10Code 5 fills DistributorInPlate, PlateType, NbLigne and NbCol from fixed positions 1, 3, 21 and 22. It reaches them through a local offset that is set to 0 and never changed. The dynamic-frame branch and the frame-to-grid routine read positions 3, 4, 5 and 6 through a cptlocal that is likewise fixed at 0. So every access looks parameterised, but it is not. A reader has to confirm each time that the added term is zero before the frame layout becomes clear: start row at 3, start column at 4, row count at 5, column count at 6, data from index 7.

My plan is to index the lists and arrays directly with those constants and to drop the locals. I am not turning the base into a real parameter, because nothing in this handler ever passes a non-zero start. Each frame is already cut out before it arrives here. Keeping a dead knob would suggest that a capability exists when it does not. The guard in the 0x0a case becomes liste.Count <= 22. That is the same condition as before, because offset was 0. The empty-frame test stays "positions 5 and 6 both zero". The frame routine keeps its length check, 7 plus rows times columns plus 1, and its two bounds checks against the grid's dimensions. Only the spelling of the indices changes.

The casts are the second kind of noise. NbLigne and NbCol are probably small integral types. They are assigned straight from list bytes, and CartoInfoData already copies them into SizeX and SizeY for its own array. Wrapping them in (int) inside an array dimension therefore changes nothing, and I drop it in both places that rebuild DernTrame_Tableau. For the centre of pressure, cX is already cast to float before the division. Dividing by tot without casting it is still float division, so CopX and CopY come out the same. The guard tot > 0 still applies. DernTrame_meanGauche is 1f minus a value that is itself stored as a float, so its outer cast adds nothing either.

The edge cases to keep an eye on are the ones these indices protect. A 0x0a reply of 22 entries or fewer must still bail out before reading. A dynamic frame shorter than 8 entries must still be rejected before positions 5 and 6 are touched. A frame whose declared window runs past the grid must still be refused by the bounds checks. A frame with no value above SeuilMin must still leave the centre at zero. None of these conditions changes value, but I will reread each comparison after editing to make sure I have not turned a <= into a < by accident.

The same habits show up in the neighbouring classes: the Bluetooth parser's zero i, the terrain code's float casts, and the CartoInfoData constructor's casts. I will tidy those the same way so the two link paths still read alike.

A test should feed known byte sequences through both paths and compare the results with current behaviour. That means a 0x0a reply with distinct bytes at 1, 3, 21 and 22, and another reply one entry too short. It also means a zero-size dynamic frame after a non-zero one, a well-formed window with values above threshold, and a window that overflows the grid. The test should pin the resulting grid dimensions, the maximum and minimum values, CopX and CopY, and the left and right means.